Two bugs in the questionnaire screen need fixing. Editing the quantity field computes the length of the text after the cursor as one character short, so text gets cut off or misplaced. Separately, answering any question is treated as multiple-choice whenever any multiple-choice answers exist anywhere, even for other questions or questionnaires. Both should behave correctly.

In the quantity handler, lunghezza is taken as edtquantita.Length() minus SelectionEnd minus 1. The number of characters after the cursor is simply Length() minus SelectionEnd, so the extra minus one drops the last character. The existing clamp to zero can stay to cover any odd selection state. With the cursor at the end, the length must come out as zero, not go negative. With the cursor at the start, it must cover the whole text. A test should pin down both cases.

In the answer-saving path, the branch checks lista_risposte_multiple.Count() > 0. Once any multiple answer is loaded, every question goes down the multiple-answer route. I'll filter by Codice_Domanda and Codice_Questionario against scodice_domanda and scodice_questionario, matching the filter the inner Lista_Righe_Questionari check already uses. A test should show that a single-answer question stays on the single path even when another question has multiple options.